The unlock screen in UnlockUFTViewModel still reads the logged-in user through NorenStores.UserInfo and shows its empty-password warning through UFT_Helper.ShowMessage. The rest of the codebase is moving to one shared user-data store and one message-box helper. This screen should follow the same conventions so it keeps building and behaving the same.

Right now the LoggedInUser property and the password check both get the user name from NorenStores.UserInfo.LoggedInUser. An empty password raises a warning through UFT_Helper.ShowMessage with a null owner and empty caption and text. Elsewhere, session and user lookups (Session, SessionData) now go through NorenStores.userData, and ShowMessage calls that take an owner and an icon, along with ShowPopup calls, now go through UFT_Helper.ShowMessageBox. If this view model keeps the old names, it drifts from that convention and probably stops compiling once the old members are gone.

I'm changing only the names. The arguments stay the same. The warning still gets null, two empty strings and IconType.Warning. SendValidatePassword still gets the same callback and password, and bEnable still toggles around the call. I still need to confirm that userData.LoggedInUser holds the same value UserInfo did. A quick check should show that an empty password still produces a warning and sends no validation request, and that a non-empty one reaches SendValidatePassword with the current user.